The vertical coordinate of `Point2D` is reachable only through a member named `n0171`, while the horizontal one is plainly `X`. Path-segment geometry, gradient brush setup and image sizing all read it under that name, which makes lengths, slopes and interpolation formulas hard to read and easy to get wrong. We want the vertical coordinate read as `Y` everywhere, matching `X`. Every use should switch over so nothing depends on the unclear name any more. Lengths, points and slopes must come out exactly as they do today.

`LineSegment` caches its length at construction as the Euclidean distance between `start` and `end`. It uses `X` for the horizontal difference and `n0171` for the vertical one. `GetPointAtDistance` throws if the requested distance exceeds that length. Otherwise it interpolates both coordinates linearly and reports the slope as the vertical difference over the horizontal difference. `CubicCurveSegment` passes the four control points' coordinates into `GetLength`, a fixed polynomial estimate and not an integration. Its point lookup halves the curve up to 100 times, comparing the left half's estimated length with the remaining distance against `Tolerance`. Every vertical read in both classes goes through `n0171`.

The arithmetic is not the problem. The member name is. `n0171` tells a reader nothing, so an argument list like `GetLength(q0.X,q0.n0171,m01.X,...)` has to be decoded before anyone can check that x and y pair up correctly. The project probably exposes the same coordinate as `Y` on `Point2D` alongside or in place of `n0171`; I still need to look at that type to confirm, because this only compiles if the member exists under the new name.

I could add `Y` as an alias and leave `n0171` in place, touching only the call sites I'm reading. That leaves two names for one value, so readers still meet the unclear one wherever it survives. I'd rather make `Y` the single way to read the coordinate and switch every caller over in one go. The call sites follow the same pattern across files. The geometry namespace has its own line and cubic segment classes doing the same math. The gradient code builds the radial path ellipse, the brush centre and the linear brush endpoints from these coordinates, and it pulls a focus lying outside the circle back to 0.96 of the radius. The image sizing code takes a height from the absolute vertical difference. All of them move to `.Y` as well. The remaining callers in files I haven't opened still need a search.

This is a pure rename, so results must not shift. A vertical line still gets a slope from division by a zero horizontal difference, which gives infinity. A zero-length line gives NaN in the coordinates and the slope. `LineSegment` still throws past its length. The cubic lookup still returns `default(Point2D)` for a distance beyond its cached length. After 100 halvings without meeting `Tolerance`, it still returns the last split with the slope of the final sub-curve's first handle. I am not changing any of that here. I only need to be careful that every `n0171` becomes `Y` and no stray `X` slips into a vertical slot. The risk is a typo that swaps axes, not a behavioural change.

Because the segment classes are `internal`, this file doesn't widen any public surface. Whether `Point2D` keeps `n0171` for outside callers is a separate decision I should check before removing it.

Tests should pin the numbers before and after. A 3-4-5 segment has length 5. The point at distance 2.5 is the midpoint, and its slope is the vertical difference over the horizontal one. A vertical segment gives an infinite slope, and asking past the length throws. For the cubic, control points laid evenly along a straight line give the estimated length, and a lookup at half that distance gives the midpoint with a matching slope. A build-wide search should find no remaining `n0171` reads in these classes or the gradient code.